If the settings file is corrupt or cut short, for example after a crash during a write, every later attempt to save a setting such as the selected server fails. A corrupt file should be treated as the defaults, and the next save should overwrite it with a valid file.

The update path takes `_lock`, then reads the file if it exists. It deserializes the file into `SettingsData`, falling back to a fresh instance on null. It then applies `mutate` and writes the result back. If the file holds truncated JSON, `JsonSerializer.Deserialize` throws a `JsonException` before `mutate` runs. Nothing is written, so the broken file stays broken forever. Judging by the comment I intend to add, `ReadAsync` already treats a corrupt file as the defaults, so reads and writes currently disagree.

I'll catch `JsonException` only around the read and deserialize step and fall back to `new SettingsData()`. The mutation and write then replace the file. This matches `ReadAsync`. I'm deliberately not catching broader exceptions, because an IO failure should still surface. Any other fields in the corrupt file are lost, but they were unreadable anyway. The test should write a truncated settings file, call `SetSelectedServerAsync`, and check that a restarted container reads back the selected server ID.